Loading saved waveform selections fails when the "Waveforms" parameter has an empty record, for example from a trailing ';' or doubled separators. The parse throws instead of just ignoring the blank entry. Empty records should be skipped, so otherwise valid saved selections still load.

The parser splits the "Waveforms" value on ';', then splits each record on '|' and reads the Id, CreatedWhen and ChannelName fields from it. An empty string splits on '|' into a single empty element. So a record produced by a trailing ';' or by ";;" has fewer than three fields, and reading the later fields throws. A serialized list that ends with a separator is a plausible form, so one stray delimiter makes the whole load fail. I'll add a guard at the top of the loop that continues past a null or empty record. That leaves the existing rule in place: any non-empty record with fewer than three fields still throws, so truly malformed data still gets reported.

I'm not filtering with StringSplitOptions.RemoveEmptyEntries. The guard keeps the split as it is and makes the skip explicit next to the comment, which I'll update to describe it. Whitespace-only records still throw, as they do today.

Tests should cover a trailing ';', an empty record in the middle, and a short non-empty record that still throws. A value made only of separators should now give an empty SelectedWaveformProperties list.